Retrying one selected line is risky and nothing checks it. The retry must keep the line's earlier translation in the edit history, and it must really call the translation engine again instead of quietly reusing an earlier cached answer. If the engine is missing, the retry should fail with the usual Turkish "engine not found" message while the saved old text stays intact. We need a regression test that holds this behaviour in place.

As I read it, MainWindow.RetrySelected copies the selected TextSegment into edit-history/retry-1-1.json with JsonFiles.WriteAtomicAsync. It then sets Translation to null, TranslationRevision to -1 and Warnings to empty, saves the page and runs TranslationJob.RunAsync again. Two things can go wrong. The job could answer the cleared segment from whatever cache it keeps, so the retry changes nothing. Or a failing run could damage or drop the backup, and the user loses the old text. The existing tests in this class cover revision handling after edits but not this retry path, so I want one focused test for it.

I will copy the retry steps in the test rather than drive the window. The test builds an 80-page PDF of one repeated line, translates page 1 with the real OfflineTranslator and picks the single segment. Then it does the same backup-and-clear steps and reruns with an OfflineTranslator pointed at an empty folder. If the cache were used, the run would succeed. So expecting FileNotFoundException whose message starts with "Yerel çeviri motoru bulunamadı" shows the engine was really asked. After that I read the backup file back and check that its Translation equals the source line. That is the value the test expects the first run to have produced for this line. No production code needs to change if this passes. If it fails, RunAsync's cache lookup for cleared segments still needs a look.